Saving an OVM record fails when any of its optional fields is empty: the validity-from or validity-to date, or the reason for either. Records that are still open-ended, or that have no stated reasons, cannot be written. These fields should be saved as empty database values so that incomplete records save without errors.

The save routine builds an OleDb command and adds parameters for kod, nazev, platnostOd, duvodOd, platnostDo and duvodDo. It assigns each value straight from the saveObject properties. If PlatnostOd or PlatnostDo is a nullable date, or DuvodOd or DuvodDo is a null string, the parameter's Value ends up as a plain .NET null. OleDb does not treat null as a database NULL. It usually complains that the parameter has no default value, so the whole insert or update fails. The four optional fields need DBNull.Value whenever they are null.

I'll coalesce each one inline by casting the property to object and falling back to DBNull.Value. The cast is required because a Nullable<DateTime> and DBNull have no common type for the ?? operator. Kod and nazev are probably required, so I'll leave them unchanged. The parameter order must stay the same because OleDb binds by position, and the id parameter is still appended last to fill the WHERE clause. A test should save an object with all four fields null, on both the insert path (IdOVM equal to DefaultInt) and the update path, and then read back NULLs. It should also check that populated values still round-trip correctly.